When the user cancels the poster size dialogs or types a non-numeric width or height, the poster command bails out immediately, without going through the normal recovery. The job's command string and label state are not restored, so later printing or editing can run on leftover poster state. A cancelled poster should leave the job exactly as it was before.

In the poster routine, the user is prompted twice through Dlg, once for image width and once for height in millimetres. Right now, if ShowDialog is not OK or int.TryParse fails on Txt_Prompt, the method returns straight away. That skips the code after the poster block, marked by a "//Recover" comment, which calls _Job.ReadCommandString(gJob) to restore the saved job and then clears _Job.Label.qlabel. Those steps are probably meant to undo whatever state the poster setup changed before the prompts. An early return leaves that state in place.

I'll put a real label named Recover at that comment and make all four early exits jump to it. The recovery sits below the nested blocks, and a goto reaches it without restructuring the whole method or duplicating the restore code at each exit. The jumps go outward, so C# allows them. A test should cancel at each prompt and enter text such as "abc" at each prompt. After each case it should check that the job's commands and labels match their state from before the poster command.